The angle-sensor window (FormMain) does not build, so it cannot be started as a program of its own. Its register setup names registers that do not match the KTH71 register enum the rest of the code uses. It also imports a LibUsbDotNet namespace it does not need. I want the window to compile and start on its own, with the zero, gain-trim, X-trim, Y-trim and ANLC-enable controls each bound to the correct KTH71 register. Otherwise reading and writing those values on the data page cannot work.

Right now the init region sets Tags and fills `_dataRegDic` using `TRIM_L`, `DATA_OFF_SET_X`, `DATA_OFF_SET_Y` and `DATA_OFF_SET_L` from `Board.KTH71_RegIdEnum`. The rest of the window and the board frame code probably work with the register names `Z`, `GAIN_TRIM`, `XTRIM` and `YTRIM`, next to `ANLC_EN`. The new frame test, for example, builds a write command for `KTH71_RegIdEnum.Z`. I take the old names to be leftovers that no longer match the enum, and that alone would keep the file from compiling. The `LibUsbDotNet.Main` import looks unused too, since the USB side now goes through `Hid` and the device notifier, so I drop it.

I could add the old names to the enum as aliases instead. I don't want to, because that gives each register two names and muddies anything that prints or reflects over the enum. So I rename at the call sites: `tbZero` maps to `Z`, `tbGainTrim` to `GAIN_TRIM`, `ckbXTrim` to `XTRIM` and `ckbYTrim` to `YTRIM`. `switchANLCEn` keeps `ANLC_EN`. Tags stay as int, the same form as the dictionary keys, so a control's Tag still finds its own entry. As the comment says, `tbZero` and `switchANLCEn` still get no Tag. `_dataRegDic.Add` throws on a repeated id, so the five ids must stay distinct. I still need to check that the enum gives them distinct values.

Around this, the window needs a constructor and designer part, a small Program entry point, the `synRoot` lock object that `GetInstance` relies on, and the other unused LibUsbDotNet imports cleaned up. A test should pin down that a board frame for `Z` round-trips. Ideally it should also check that the five register ids are distinct and that each tagged control's Tag equals its key in `_dataRegDic`.